The stored time-of-error text depends on the machine's regional settings, so a non-Gregorian locale can write a year that the fixed-format reader does not read back correctly. Written timestamps should always come out in one culture-independent form.

The `timeOfError` setter, and the getter's fallback that rewrites loosely parsed text, both format with "yyyy-MM-dd HH-mm-ss" under the current culture. The separators are literal, so the risk is the calendar. A locale such as th-TH probably writes a Buddhist-era year. The exact-format parse, which at least one sibling class runs under en-US, then fails or returns a shifted date. I'll pass en-US explicitly to both `ToString` calls. That matches the culture the exact parse appears to use, so writer and reader agree. The invariant culture would also work, but en-US keeps both sides identical.

The same pattern sits in the classes holding `snapshotTime`, `previousSnapshotTime`, `dateTime` and `syncTime`, so they need the same change. A test should set CurrentCulture to th-TH and assign a known DateTime. It should check that the stored string has the Gregorian year and that reading it back returns the same value.